The CaptureNew page's load setup no longer builds against the current MaterialDesign controls library and business objects. It uses a content mode value and a grid type value that are no longer there. The page should compile and load again with the proper padded layout and capture grid location.

In OnLoad, the page forces ContentModeType.Normal on the content container. It also sets ContentLocation to a bare TypeOfGrid.CaptureNew. Both look stale against the libraries this project now targets. I'll force ContentModeType.evenpadding. The lowercase name is odd, but it is the member I need, and ContentModeType probably needs the MaterialDesign.Base namespace imported. For the grid I'll use GridColumn.TypeOfGrid.Capture, qualified through GridColumn the way the search data source already writes TypeOfGrid.SearchResults. I'll qualify it at the call site rather than add a using static import that could clash. The custom theme path and the browser-back refresh flag stay as they are.

This is part of a wider compile cleanup that touches other CaptureNew and DocumentDetail files, so I should build the whole project, not just this page. Whatever code reads ContentLocation for capture probably still needs a look, since CaptureNew and Capture may not have meant the same grid. A test should load the page and check the padding mode and that the grid location resolves to Capture.